The style setup in the Yes/No button view constructor is hard to read and maintain. Every setter spells out fully qualified, global-prefixed type names for the template and presenter properties, and every colour is built by creating a fresh brush converter and calling it with a null context and the invariant culture. The styles themselves are fine. What I want is for the constructor to read cleanly: short type names and a simple way of turning a colour string into a brush. The selectors, property targets and colour values must stay exactly as they are, so the buttons look and behave the same.

Right now the constructor of ButtonYesNoView adds a series of Style objects for buttons with the "sbutton" class and the "gray", "blue" and "black" variants, plus pressed-state rules that reach into the template's ContentPresenter. Each Setter names its property through global::Avalonia.Controls.Primitives.TemplatedControl or global::Avalonia.Controls.Presenters.ContentPresenter. Each brush value comes from new global::Avalonia.Media.BrushConverter().ConvertFrom(null, CultureInfo.InvariantCulture, "..."). The class itself derives from global::Avalonia.ReactiveUI.ReactiveUserControl<ButtonYesNoViewModel>. It all works, but a single setter line is long enough that the colour and the property are hard to see.

The noise has two sources. The namespaces Avalonia.Controls.Primitives, Avalonia.Controls.Presenters and Avalonia.ReactiveUI are not imported, so every use is spelled out in full. The global:: prefix is probably there because the file's own namespace, Notification.Avalonia.Views, contains an Avalonia segment. That would make a bare Avalonia.X inside the namespace resolve against Notification.Avalonia. using directives at the top of the file sit outside the namespace, so they resolve from the global root. Adding using Avalonia.Controls.Primitives, using Avalonia.Controls.Presenters and using Avalonia.ReactiveUI there lets me write TemplatedControl, ContentPresenter and ReactiveUserControl directly. Avalonia.Media is already imported.

For the brushes, Avalonia offers Brush.Parse(string), which turns a named colour or hex string into a brush directly. I prefer it over keeping the converter or hoisting a shared BrushConverter instance. It says what is meant, it needs no culture or context arguments, and it returns a typed IBrush instead of object. One difference: the converter path goes through a TypeConverter, while Brush.Parse calls the parsing logic directly. For the literal inputs used here ("White", "#687585", "#FF2A88BC", "#262e39", "#76818f") I expect the same solid colour brushes. I could also write Brushes.White for the first one, but using Parse for all of them keeps the lines uniform.

I could go further and pull the colours into named constants, or move the styles into XAML. Both are bigger changes than I want. Moving to XAML would change how the styles load, and this file builds them in code deliberately. So I keep the structure and values as they are: same selectors, same order of Styles.Add calls, same thickness values "0" and "0.1", same FontWeight.Bold. I only shorten the names and the brush construction. The rest of the constructor, including the pointerover style and the later parts, I leave untouched except where the same long names appear. I should scan those too.

Edge cases to watch: one of the new short names might clash with a type already imported via Avalonia.Controls or Avalonia.Styling. ContentPresenter and TemplatedControl should be unique, but the compiler will tell me. Importing Avalonia.ReactiveUI next to ReactiveUI might make ReactiveUserControl ambiguous if ReactiveUI also exposes one for another platform. That needs a check at build time. Parse throws on bad input, as the converter effectively would, so behaviour on malformed strings does not change.

To pin this down, a test could build ButtonYesNoView, walk its Styles collection, and check that each Setter targets the expected property and holds an ISolidColorBrush with the expected Color value. Capturing those values before and after the refactor and comparing them would show the visual result has not moved.